When the user loads the planogram in the goods reference with "С контролем на планограмме" enabled, a new check started afterwards ignores that choice. The check's settings screen should show the flag as on. Scanned goods should then list their planogram zones, so the user can pick a zone and see it on the unit or open the planogram. Without this, place control never happens.

Right now CreateJobDB builds the new Smt_RALLEMEXJob with only IsLoadImage set. IsPlaceControl keeps its default, whatever the user chose when loading in the goods reference. The choice is already stored: UserSettings.GHLP.GetLoadSettings returns it as its third out parameter. So I read it there when the job is created and copy it into IsPlaceControl. I do not want a separate switch on the check's own screen, because the planogram data comes from that load and the two could disagree. Since CreateJobDB runs only when a new job is created, a job already in the database probably keeps its earlier value. I still need to confirm that InitJob does not overwrite the field.

The test runs the whole path. It opens ciGHLP, ticks the option and loads, waiting until GHLPProcDlg is on top. Then it starts ciRALLEMEX and checks that the settings screen shows "флажок: вкл" next to the option. After scanning 4607001234562 it expects the zone line for "№ 1 Молочный". It also checks that btShowOnUnit with no zone picked asks "Выберите зону товара", and that btShowPG draws PGDlg with the Молочный and Бакалея units.